The licensing code currently reports the same fixed edition and a placeholder record no matter what registration the user has stored, so every install looks alike. It should report the edition that matches the user's stored registration and fall back to the default edition when no valid registration exists. Also, when the licence file is missing, it should be set up instead of the check returning early.

Right now `CreateLicenseDictionary` ignores its `clm` argument and always returns a dictionary holding the literal "UZ1" and `PercentageChoice.Choice28`. `GetLicenseRecord` even passes the literal "text" instead of anything stored, so the reported edition has no link to the user's registration. I want `GetLicenseRecord` to load the stored code and hand it to `CreateLicenseDictionary`. That method should use the existing helpers to read and verify the code, store the real code under `StoreKeyOne`, and store the matching edition under `StoreKeyTwo`. When the input is unrecognised, it returns null instead of a made-up record. I keep the null return, not an exception, so callers can treat "no valid registration" as a normal case. `GetLicenseRecord` then maps null to `Choice25` as the default edition. Other callers of `CreateLicenseDictionary` probably need a look, since they may not expect null yet.

In the file-time check, a missing licence file currently makes the method return 0 at once. I'd rather create the file and go on through the same path, so a fresh install gets a consistent starting state. Tests should cover three things: an absent or invalid stored code gives `Choice25`, each recognised registration gives its own edition, and the missing-file path leaves a file behind.